When robot settings are applied from the editor to existing robots, every pre-trade emulation check is copied over from the edited settings. This happens even for fields the user did not tick for applying. As a result, unrelated checks on target robots get overwritten, for example the time window, minutes before and after, price, position, commission and theoretical checks. Applying settings should only change the checks tied to the fields the user chose to apply. Checks whose fields were not selected should keep their current values on each robot, so bulk edits stop silently changing emulation behaviour.

Right now, after the individual properties are set, the block that handles PreTradeEmulationСhecks unconditionally assigns every flag and both minute values from _robot onto the target robot. Everything else in this method respects which checkboxes the user ticked. That is tracked in _robot.DictionaryIsCheckedRobot, keyed by the UcRobotView checkbox controls. The emulation checks ignore that dictionary, so a bulk apply that only meant to change, say, the exposure limit also resets IsCheckTime, MinutesBefore, MinutesAfter and the rest on every robot.

The fix is to gate each assignment on the checkbox that owns the related field. For IsCheckTime, IsCheckOutSetki, MinutesBefore and MinutesAfter the rule is simple. If ChbxIseTime, ChbxIseOutMinOrOutMax, ChbxIsePeriodFrom or ChbxIsePeriodUntil is ticked, I take the value from _robot; otherwise I assign the robot its own current value, which leaves it unchanged. A ternary keeps this in the same one-line-per-property shape as the surrounding code, rather than wrapping each in an if.

Two checks are better derived than copied. The price check only makes sense when the instrument type being applied has a real minimum. So when ChbxIseType is ticked I set IsCheckPrice from whether TmpAvalibleInstrumentsModels.First().Min is greater than zero. The position check only makes sense when there is a position size. So when ChbxIseLimitExposure is ticked I set IsCheckPosition from whether _robot.PositionSize is not null. Copying the source flag blindly could leave a check on with nothing to check against.

IsCheckComission and IsCheckTheor become the checkbox state combined with the source flag. When ChbxIseCommission or ChbxIseTheorSumPriceStep is unticked, these end up false rather than keeping the robot's value. That is a different rule from the other fields, so I want to confirm it matches how those checks are meant to relate to their fields before settling on it.

There are edge cases. Indexing DictionaryIsCheckedRobot throws if a checkbox key is missing, so all eight controls probably need to be registered wherever the dictionary is filled; that still needs a look. First() on TmpAvalibleInstrumentsModels throws if the list is empty when ChbxIseType is ticked. I should check that it is always populated at this point. Min of zero or less turns the price check off, not on. Nothing else in the method needs to change.

A test should apply settings with only one checkbox ticked. It should assert that the unrelated check values on the target robot are unchanged. It should also cover both outcomes of the derived price and position checks, and what commission and theoretical end up as when their checkboxes are off.